The core round tests check that losing the last life ends the try, but they never start a real run. So nothing checks that the run is marked as failed, that the game leaves the in-run state, or that objects which should hide when the board clears are actually turned off. The StaggeredRowSpawner also has no coverage at all. Nothing confirms that it lays out rows across its width, offsets every other row, moves them, or hands pegs back to the pool once they pass the despawn distance. Regressions in either area would go unnoticed.

The current last-life test builds a bare CabbageBoard and writes board.singleton.playerStats.lives = 1 directly. It then fires one ball and waits for GameStateMachine.ExitingGameStateMachineAction. Because no run is ever started through the run manager, the path where a failed try ends the whole run is probably never exercised. The test proves the try is over and the state machine shuts down, and that is all.

I want the test to go through the real entry point. I create a RunData with startingHearts set to 1 and start it with runManager.StartNewRun inside the board's setupBoard callback. That way lives come from the run data, not from a poke at playerStats. I keep the existing asserts that lives reach 0 and tryOver is set. I also subscribe to RunManager.RunFinishedEvent, capture the RunCompleteParams, and assert three things: success is false, IsInRun() returns false, and a GameObject carrying DeactivateOnBoardClear has been turned off. The name changes to say the run fails too, not only the try.

Both events are static, so a handler left attached would leak into later tests. The finally block has to unsubscribe both handlers, not just the exit one. If the run-finished event never fires, result stays null and the success check throws. That still fails the test, which is the right outcome, though with a less tidy message.

For the spawner, I register a pool of 12 Peg prefabs through the board's Pooled helper. I create the spawner's GameObject inactive, configure every field, then activate it, so whatever it does on enable sees the final settings rather than defaults. The settings are GameSingleton as the pool source, NegativeY direction, widthX 2, xSpacing 1, ySpacing 1, speed 2 and despawnDistance 3. I gather active pegs with GetComponentsInPoolNonAlloc and filter on activeSelf, because the pool keeps inactive instances around.

The assertions follow the spawner's expected cadence and are checked at three moments. After 0.6 seconds, the first row should sit at x = -1, 0 and 1. I round the positions to one decimal and sort them with OrderBy, which needs System.Linq, because pool order is not something I should rely on. Half a second later there should be 5 active pegs, two of them at x of about ±0.5, which is the staggered row. After another 1.2 seconds there should be 7 active. Every peg from the first row should be inactive and parked at singleton.offScreenPosition, showing it went back to the pool after passing the despawn line.

The exact counts depend on how the spawner schedules rows from ySpacing and speed and on where it measures the despawn distance from. I still need to check that code to confirm 5 and 7 are right. I pick the sample times so they fall between row boundaries, not on them, so frame timing cannot flip a count. I keep a reference to the first-row pegs instead of re-querying them, because the pool may reuse those same instances later. If that happens, the off-screen check should fail loudly and not pass by accident.